The failover tester's code is full of misspelled and unclear names. Examples include "hertBet", "otherUrisArry", "OnAquireLock", "SendHearBeatToAllBackGroundJob", "excetpion" and "shoudUpdateTimestamp". There are also vague names like "@object" and "legacyObject" for the per-peer WCF client, a form method called GetSystemStates that actually returns URIs, and validating handlers named after controls that don't exist. Together these make the heartbeat and locking logic hard to read and search. I want the names to be correctly spelled and to describe what they hold. Runtime behaviour must not change.

The activity class keeps a CancellationTokenSource in a field called _hertBetCancellationToken. That name is misspelled, and it also calls the field a token when it holds the source. The constructor copies the peer URIs into otherUrisArry. It wires the mediator's AcquireLock event to OnAquireLock. It then starts SendHearBeatToAllBackGroundJob, and that method casts its argument into cancelationTokenSource. Inside SendHeartbeat, the per-peer lambda calls the channel @object and its ICommunicationObject view legacyObject, and the catch variable is excetpion. UpdateClock has shoudUpdateTimestamp. Dispose uses legacyObject as well. None of these is a bug. They are only friction for anyone reading or grepping for "heartbeat" or "acquire".

I'm treating this as a pure rename, with no restructuring. The field becomes _heartBeatCancellationTokenSource, because it is a source. The job becomes SendHeartBeatToAllBackgroundJob, and its local becomes cancellationTokenSource. The channel variable becomes client, and its cast becomes communicationObject. That name says what the cast is for, Open/Abort/Close and State. "legacy" doesn't fit, because nothing about that object is old. I'm leaving FailoverServiceAproovalEventArgs and IsAprooved alone. They are probably used in other files and may be part of a wider surface, so renaming them belongs in a separate, deliberate step. The same goes for RecievedTime on FailoverServiceEventArgs. I'm also not touching the heartbeat loop's logic: the 30000-second open timeout, the Abort-then-Close in the catch, and the reuse of a client from the dictionary all stay as they are.

The event handler renames have to be made in both places. OnAcquireLock has to be renamed at its subscription in the constructor and at the unsubscription in Dispose. If I miss one, the build fails or a handler leaks. The StartNew call passes the renamed field as its state and references the renamed method, so both of those references need to change as well.

Other files carry similar noise, and I'll fix them alongside. In Program, FileLogService is renamed to ConfigureFileLog, because the method configures logging, and exeption becomes exception. In the form, the loop variable o becomes item. GetSystemStates becomes GetOtherUris, which matches what it returns and the constructor parameter it feeds. textBoxHostName_Validating and textBoxCurrentSystemPort_Validating are renamed after the controls they validate, textBoxNewSystemUri and textBoxCurrentSystemUri. Those handlers are probably wired by name in the designer file, and that still needs a look. If the designer still refers to the old names, the form won't compile, or worse, validation silently stops being attached. In the service class, event_args becomes eventArgs.

There are a couple of edge cases to keep in mind. A rename must not shadow anything: client and communicationObject are locals inside the lambda, and communicationObject in Dispose is scoped to its own try block, so neither collides. I also need to check that no reflection, configuration or XAML/designer string refers to the old method names. GetSystemStates is public, so I'll search for external callers before renaming it.

Since behaviour is meant to stay identical, the test is mostly a build plus a smoke run. Start two instances that point at each other and confirm the heartbeats still flow. Confirm the lock request still reaches OnAcquireLock and gets an approval answer. Confirm Dispose cancels the background job and detaches every mediator handler. In the form, the URI validation on both text boxes should still fire after the handler renames, because that is the one place where a rename could quietly drop behaviour.